When a mini-game screen such as the plane shooter starts, the active players are not reliably set up. Their planes, positions and colours should exist as soon as the screen is built, and every mini-game should behave the same way. Otherwise a round can start with missing players.

Right now the plane screen's constructor builds the gamepad state array, the EnemyManager and the BulletManager, but it never calls InitializePlayer. So the planes array is only filled if something else calls it, and I need to check where that happens. I want the constructor itself to loop over activePlayers and initialize each one. The other mini-game screens get the same loop at the end of their constructors. Players then live at their real indices, so an inactive slot stays empty. For example, with players 0 and 2 active, slot 1 has no plane. InitializePlayer also stops casting to PlayerIndex and passes the plain int to both the Plane constructor and pDisplay[i].GetColor, so both signatures must accept an int.

When the constructor runs, content is probably still null. That means InitializePlayer skips planes[i].LoadContent, and the screen's LoadContent has to load the planes that already exist. I still need to look at that. The planes and startPos arrays also have to be allocated before the loop runs. A test should build the screen with a sparse player list and check three things: each active index has a plane at startPos with its display colour, the inactive indices stay null, and the planes have textures after LoadContent.